The proxy settings dialog fills its password box with the raw stored "Password" setting, so users see an encoded value instead of their real password, and saving again can corrupt it. The form should show the actual password and still compile with the other IclsMain interfaces.

Right now the load routine copies SecProxy.GetSettingValue("Password", "") straight into txtProxyPassword.Text. The setting is probably stored encrypted, so the box shows ciphertext. I'll call the existing Decrypt string extension on the loaded value. I won't decode anywhere else, because only this form turns the stored value into text the user edits. I still need to check that the save path calls the matching Encrypt, or the value gets encrypted twice on the next save. There is also an edge case: when nothing is stored the default is an empty string, and Decrypt has to handle "" without throwing.

Separately, the bare IclsMain type in the field and the constructor is ambiguous, since other code now refers to Global.IclsMain. I'll qualify it as CAPI.IclsMain. A test should save a password, reopen the form and confirm it shows the same plain text, and also cover the case where no password is stored.